When a target is found, its model shows up twice. The database loader has already placed an object under the target, named for the image and holding the model with its ARObject, yet the manager ignores it and loads a second copy from the bundle straight under the target. Images from a unique data set have no model at all, and finding them logs a "no model" warning. A found target should show exactly one model and use what the loader prepared. After closing and finding the target again, it should show one model in the same arrangement. Unique data set targets should load nothing and log nothing.

Right now LoadCoroutine always builds a path from DownLoadDirectory, Image.directory and Image.path, loads a GameObject from that file and parents it directly to the target's transform. It then adds ARObject if missing, copies IsTracked, waits a frame for Start, and moves the model from tmpObjects to gameObjects. It never checks what is already under the target. The loader has already put a child there named Image.key with the model and an ARObject, so the target ends up with two models. It also runs for unique data set images, which have no model, so it logs "no model at".

My plan is to look first for transform.Find(Image.key) and take that object as the content if it is there. I only fall back to the bundle when it is missing, which is the case after the loader's object has been unloaded. In that case I don't want a bare model under the target, because then the two paths would give different shapes. Instead I create a new GameObject named Image.key, parent the loaded model inside it, and add the ARObject to this wrapper. Its meshFilter is set from the model's shared mesh, presumably matching what the loader's ARObject holds. The wrapper is kept in tmpObjects across the frame for Start, so an interruption can still clean it up. Either way, the content gets the current IsTracked and goes into gameObjects. Setting IsTracked again matters for the loader's object, which presumably doesn't know the current tracking state. I could instead destroy the loader's object and always load from the bundle. That would waste the work already done and drop its configured ARObject, so I'm not taking that route.

For Dataset.unique I exit right away, set coroutine to null so the manager doesn't stay busy, and never show the progress canvas.

Tests that looked for "Page1Model(Clone)" directly under the manager now need "1/Page1Model(Clone)". A test should check several things: exactly one Page1Model clone exists once target 1 is found, none is left after CloseTarget, and exactly one comes back after hiding and showing the target again, which covers the bundle path. It should also check that showing a unique-set target logs no "no model" warning.